The delete-repeat-area tool cannot be stepped through. Each time the command is invoked it drops the current selection and starts over. A user choosing the first piece and then the second never gets to the cut. Repeated calls while the operation is in progress should advance to the next step and keep the pieces chosen so far.

Today the entry point, inside the FileDataLock, always calls CancelChoose() and resets curDeleteRepeatAreaTask to Non. Only then does it set curOperMode and curOperProgress to DeleteRepeatArea and run DeleteRepeatAreaTask_Run at the mouse position. The flow is meant to go start, choose the first piece, invoke, choose the second, invoke. Because of the reset, every invocation wipes the selection and the task state, so the flow can never finish. I'll do the cancel-and-reset only when curOperProgress is not already DeleteRepeatArea. A fresh start still clears state, and a call made mid-operation moves on to the next step. I'd rather guard here than move the reset into the task runner, because the runner probably relies on the task state it left behind.

The test should open two overlapping rings and invoke the command once. Then it chooses a point inside the first ring and invokes again, and chooses a point inside the second ring and invokes a third time. It should assert that curOperProgress is back to Space and that undo is available. It should also assert that the second piece keeps no points inside the first ring's interior but still reaches X = 250, and that no dialog text appears.

The loops over copydata also need two fixes. The removal loop removes with RemoveAt(k) and so skips the element after each removal, which needs k--. The loop that fills willremove has its break in the wrong place, inside the inner if instead of after it.